The client updater accepts any downloaded file as long as the request itself succeeds. If the server returns content that differs from what the file list describes, for example a corrupted or replaced asset bundle, it gets installed anyway. A download whose content doesn't match its listed md5 should be treated as a failed download, so bad files never reach the local store.

In the download loop of ClientUpdate, each file is fetched with a WWW from serverURL plus the versioned name, and the only failure check is download.error != null. On that branch it logs the failure, clears the loading view and shows the UpdateView.DownFail text. The file list entry already carries an md5 for each file, but nothing compares it with the bytes received. So altered content passes straight through. I'll hash download.bytes with MD5 and format it with BitConverter, removing the dashes to get a hex string. I'll compare it with file.md5 ignoring case, because the list's casing may differ. A mismatch joins the existing error condition, so it reuses the same failure path instead of needing a separate one. The MD5 instance goes in a using block.

The test for this serves the right version but with changed bundle content. It should expect DownFail to appear a second time and the bundle to be missing from the persistent folder afterwards.